The protobuf message classes in Com.Cyvenex.H1.Communication write their int defaults as ((int)(0)), both in field initializers and in DefaultValueAttribute arguments. The casts and parentheses are noise that makes the classes harder to read and review. Write these defaults as a plain 0 across all the message classes, with no change in behaviour.

In this class, _ChannelId is initialized with ((int)(0)), and the ChannelId property carries DefaultValueAttribute(((int)(0))). The cast does nothing, because the literal 0 is already an int. DefaultValueAttribute has an int overload, so a bare 0 binds to that same overload and still stores a boxed int. The values protobuf-net compares stay the same, and so does the rule that 0 is left off the wire. The field initializer and the attribute have to keep agreeing. Some sibling classes have comments that ask for exactly this, so absent and default values decode the same way.

The same pattern shows up in many sibling message classes, such as ATId, AWId, AMId and ADSERId. I want to make the same edit in all of them, not only here. Anything that produces these classes probably still needs a look, or the casts may come back. No behaviour changes. A round-trip test should pin down that a default ChannelId of 0 stays off the wire and comes back as 0.